Arc walls that do not start at their storey's level come out wrong: an arc wall whose bottom sits, say, 500 mm above the level is placed right on the level, although its height is correct. Such walls should stand at their real bottom elevation, as the straight walls presumably already do. Separately, giving a width to a wall type that has no Structure layer should not fail. That type should simply keep its existing layer widths.

In the arc branch, Wall.Create gets the height as wallDStart.Z minus wallStart.Z, but its base offset is hard-coded to 0. So the wall is tall enough but starts at the FloorLevel elevation and not at its bottom. The bottom elevation above the storey level is available from anwang.GetStartDiBg() in millimetres. I will pass it through Unit.mmToFeet as the base offset, which keeps the units consistent with the rest of this code. I would rather set it at creation than patch the base-offset parameter afterwards. I should still check whether GetStartDiBg is relative to the level and not absolute. The test should build an arc wall, with bulge 0.5, running from 500 to 3000. It should assert that the curve is an arc, the base offset is 500 and the user height is 2500.

In the wall type code, iCoreLayerIndex probably ends up at aryLayer.Count when no layer has the Structure function. SetLayerWidth would then be called with an out-of-range index. I will call it only when the index is below aryLayer.Count, so a type without a core layer keeps its widths. SetCompoundStructure still runs either way, since the structure is a copy. The slab type code uses the same search-and-set pattern and needs the same guard. The slab-opening step there should also be skipped when no floor was created.